Players who own the gold version still have to watch an ad when they use the ad-based revive, and a failed ad would leave them dead. Gold players should revive straight away without being shown an ad, whatever an ad would have returned.

The test currently records Advertisement.shownCount at the start and, after setting GoldVersionManager.instance.isGold to true and calling r.AdRevive(), expects shownCount to have grown by two. That means the gold path still goes through the ad, and the revive outcome probably depends on the ad result. I plan to change the revive logic, probably in ReviveCheck.AdRevive, so that a gold player skips the ad and revives directly. I will not simply add an extra success branch after the ad, because the ad should not be shown at all. The existing revive event and timing for non-gold players should stay as they are.

In the test, the shownCount bookkeeping no longer fits the gold case, so I drop it. To pin down the new behaviour, I set Advertisement.nextResult to ShowResult.Failed just before the gold revive. A failed ad would grant nothing, so if the player still ends up alive after EngineHost.RunSeconds(0.6f), with raised.Count at 4, the revive did not depend on an ad. I should check elsewhere whether other tests assume an ad is shown for gold players.